Saving a label as a .dymo file with data attached, then opening it again, is only checked at the view-model level. Those checks call the commands and the open method directly, so nothing confirms the Mac screens do the job. A user saves through the Save As menu and reopens through the Open page's browse button, and that path is not covered. I want the round trip tested through the real UI. The reopened label must come back with its data rows and show its name in the title. It must also appear first in the Open page's recent labels.

The existing test in the DCDesktop view-model tests builds a `MainWindowViewModel` by hand and runs `SaveAsCommand`. It then clears `Labels.CurrentLabel` and the data service's table and awaits `OpenLabelFile(path)`. After that it inspects a fresh `OpenFileViewModel`. None of this touches AppKit. The `_saveAsMenuItem` wiring is never exercised, and neither is the `OpenLabelViewController` with its `_browseButton` or the main-thread handoff the real app does. The label title after opening is not checked either. A break in any of those would leave this test passing, so the assertion sits at the wrong layer.

I'll retire that test and write the equivalent in the screen tests, next to the other flows driven through `DesignerApp`. The file dialogs there take their answer from standard input. So I set up a `DataTable` with a "Name" column and one "Ann" row and assign it to `CurrentDataTable` on the main thread. Then I feed a path under `_app.Home` through `Console.SetIn` and choose the Save As menu item. I give the path without an extension and wait for `path + ".dymo"` to exist. That also checks the app adds the extension itself. To reopen, I clear the data, feed the full .dymo path, show the Open page through `OpenCommand` and click browse. This is the sequence a user goes through, and nothing calls into the view model directly.

Everything after a click is asynchronous, so each wait on the app is a `SpinWait.SpinUntil` with a 10000 ms ceiling. Each read of `CurrentDataTable` or `CurrentLabelTitle` goes through `DesignerApp.OnMain`, because that state belongs to the UI thread. I check that the row count is 1 and that the value is "Ann", not that the table is the same reference. After a save and a load the table is probably a new instance. The title check only looks for "With data" in the string, since prefixes or an extension may decorate it.

For recency I open the page a second time. I assert that the first item of `Categories[0]`, cast to `FavoriteLabelWrapper`, equals the .dymo path. That needs the `Services.Wrappers` namespace, `System.IO` for `Path`, `File` and `StringReader`, and probably `DYMO.DCDesktop.Services` for `IDataService`. The old test also marked the label as a favourite. I'm leaving that out here to keep this test focused on the save/open round trip.

Cleanup matters because these screen tests share one running app. I press `_cancelButton` so the Open page doesn't linger. Then on the main thread I null `CurrentDataTable` and cycle `ActiveViewModel` back to `LabelDesignVM`, the same reset the neighbouring test does. Without it, a later test could start with stale data or with the Open page still active.